Exporting the grid to Excel fails when a row has an empty cell in one of the numeric or currency columns: devreden, eklenen, devekl, satilan, kalan, the stock and sales value columns, brutkar, or fiyat2pt. Such cells are common, for example a product with no sales in the period. Instead of writing a blank cell, the export throws and no file is produced. The export should finish, leave those cells blank, and keep converting and styling every cell that does hold a value.

In the export loop, each cell first has a guarded copy: when c1FlexGrid1[i, sa] is not null, its string goes into sayfa[sr3, j]. The column-specific blocks that follow have no such guard. For the quantity columns, the value columns such as deveklstokdegeri and brutkar, and fiyat2pt, on any row where i != 0, they call c1FlexGrid1[i, sa].ToString() directly to test for an empty string. When the grid cell holds null, that call throws a NullReferenceException and the export stops.

The fix is to test for null before calling ToString in each of the three conditions, short-circuiting with &&, in the same way the generic copy above them already does. I'm keeping the existing structure rather than rewriting the loop to read the cell once into a local. That rewrite would be tidier, but this change stays small and easy to check. A null cell now skips the Convert.ToDecimal and the Zalsatia.paraBirimiSimgesi calls. The target cell is never assigned by the generic copy either, so it stays empty. For value columns, it also doesn't get stiltutar.

Convert.ToDecimal can still throw on non-numeric text, and that behavior is unchanged here. A test should export a grid that has null cells in at least one column from each of the three groups. It should confirm the export completes, that those target cells are empty, and that neighboring non-null cells still become decimals, keep stiltutar where it applied, and get the currency symbol where fiyat2pt applies.